Serializing a whole music collection to XML does not work right now. Getting the XML for a collection returns an empty string, and writing it to an XML writer throws "sorry". Both calls should produce a "music" element that holds all of the collection's albums and tracks, the same way albums and tracks are already written on their own.

Right now GetXml(IMusic) hands back an empty string, and WriteXml(IMusic, XmlTextWriter) throws NotImplementedException. That leaves the whole-collection path as the only gap, because the album and track overloads already exist. I'll build on them instead of writing new element logic. WriteXml opens a "music" element, writes each album in music.Albums through the album overload with XmlOutputType.Cache, writes each track in music.Tracks through the track writer, and then closes the element. I'm choosing Cache because the collection view should probably use the cached form and not the per-album file form. That choice still needs a check against what the album overload emits for Cache. I'll also rename the parameter from "album" to "music", since the old name was misleading.

GetXml should copy the shape the other GetXml overloads probably use: a StringWriter wrapped in an indented XmlTextWriter, flushed and closed, with the built string returned. An empty collection should still produce an empty "music" element. A test should check the root name, the number of album and track children, and their order, with albums before tracks.